No test checks which end of a reported conflict belongs to which pipe. When water pipe W1 is found in conflict with main M1, the point on W1 should be reported as the part's point and the point on M1 as the conflict's point. If the two get swapped, anything that uses the conflict, such as drawing or linking, quietly works from the wrong pipe. I want coverage that catches such a swap.

The conflict search is an extension, GetConflicts, on a Civil 3D Pipe. It takes a VmConflictParameters, a Guid and an ObjectId, and returns conflicts that carry OnPartPoint and OnConflictPoint. Both are plain points, so a mix-up of the two would still pass any test that only counts conflicts or checks that one exists. In the service-connection fixture, W1 (object Id 0x146) and main M1 lie 10 apart in plan, probably offset only in Y. That makes the Y coordinate a clear way to tell the two ends apart. I am only adding coverage here. The extension's namespace, RenvaLia.Extensions.Civil3D, needs to be imported in the test file.

The test runs the host on serviceconnection.xml and opens W1 read-only inside a transaction. It calls GetConflicts with TestDistance 11, which is just above the 10-unit gap so that M1 is caught, and with UseGravityNetworks on, since M1 is probably in a gravity network. Guid.Empty and ObjectId.Null are passed as neutral values. The test uses Single() to make sure exactly one conflict comes back. It then checks that OnPartPoint.Y rounds to 10 and OnConflictPoint.Y rounds to 0. Rounding keeps small floating-point noise from the geometry out of the comparison, while a swap still fails the test.